The player harness cannot bring up the friend list, history or social feed scenes properly. Their controllers click tabs by index and fill friend views from lists, but those lists come out empty. The friend list's directive tutorial has no prefab to open. Views that look upward for the UI Root do not find it. Some scenes also get a default-named controller when the code clearly uses another one.

I want these scenes built the way the game code expects: tab and view lists filled to the counts the code relies on, the tutorial prefab wired, the UI Root where views search for it, and the controller the code names.

Today MakeScene creates a "Scene<name>" object with a separate "UI Root" child. That child carries UIRoot, and the camera hangs under it. Views that climb from themselves to the UI Root, as InputFieldView.cs:41 does, end at the scene object, and the UI Root sits beside their path rather than on it. The scene object is the one DebugPanelController.cs:82 names, and SceneManager.cs:573 finds the UI Root under the scene. Both fit better if the scene object is the UI Root itself. So I put UIRoot on the scene object and parent the camera directly to it. The header and footer still hang under the camera, so CommonFooterController.cs:123 keeps finding them.

SetValue currently handles two cases. A Type value for a GameObject field adds that component to the object. Everything else is assigned raw. The new table entries need two more shapes. One is a field typed as a controller, such as friendDTManager.directiveTutorialPrefab, which needs the prefab of that class. For that I load a GameObject from Resources by the type's name and take its component of that type. The other is a list or array field, such as tabButtonOnList or friendViews, which needs a given count of objects. For that I build the array with Array.CreateInstance, or the generic list with Activator, and read the element type from GetElementType or the first generic argument. For each index I create a child GameObject named after the field and index, add the element component, and store it. I place the Type-to-Component check after the existing branch, so a Type value for a GameObject field still takes the first path. An int value for a plain int field is not IList, so it still falls through to a raw assignment.

Edge cases: if no Resources prefab carries the type's name, Resources.Load returns null and GetComponent throws. That is loud, which I prefer to a silent null field. The list element must be a Component type, or AddComponent fails. I assume the list fields in the table are all component lists, which probably needs a check. Non-generic IList fields other than arrays would break on GetGenericArguments, but none are expected.

ControllerType tries <Scene>Controller first, then the name without underscores, and only then the table's entry. That means an entry like SocialFeed → SocialFeedTopController is ignored whenever a default-named controller also exists. I move the shown name to the front so the table wins when it has an entry. When it has none, TryGetValue leaves it null and no type matches, so the defaults still apply. The SceneTable comment needs rewording to match this order.

A test should check four things. First, a built scene's root object carries UIRoot and its camera is a direct child. Second, FriendListController's tabButtonOnList holds three elements and friendViews holds nine, each a child of the controller. Third, the directive tutorial prefab field holds a FriendDirectiveTutorialController loaded from Resources. Fourth, ControllerType("SocialFeed") resolves to SocialFeedTopController.